The score rule tests rely on whatever point limit and time-limit setting is left in the shared match settings by earlier tests or by first-launch defaults. A match can then end early and stop counting kills. Each test should start its match with a known point limit and no time limit.

Today LoadMatch sets players, team mode, teams and game mode, but never sets MatchSettings.pointLimit or MatchSettings.isTimeLimit. The survivor test sets pointLimit to 3 before calling LoadMatch. LoadMatch starts with Play.FirstLaunch, which probably writes or restores saved settings, so that 3 may not survive to the scene load. Other tests inherit whatever limit and time-limit flag came before. MainScript's registerPlayerDeath is about to ignore deaths once isOver is set. A leftover low limit or a time limit could therefore end a match partway through a test and freeze the labels.

I'll give LoadMatch a pointLimit parameter that defaults to 10 and assign it after FirstLaunch, together with isTimeLimit = false. Ten is a guess at enough headroom for the kill sequences in the other tests; I still need to confirm none of them reaches ten points. The survivor test then passes 3 through the helper instead of setting it beforehand. It should still see "3" lives on player 1's label and the count going down after each kill.